Recorded RPC arguments of kinds 11 to 14 lose their values when the recording is saved. These are arguments such as a photon view, an item, a backpack type or a character. Only the kind byte reaches the file, so a loaded recording cannot tell which view, item or character an RPC referred to. The item argument should keep both its numeric id and its guid text, and the other three kinds should keep their integer value. Files written by the current format must still load with the argument kinds intact, even though those files hold no values for them.

At present the serializer writes the kind byte for every RPC argument and then switches on the kind. It writes a long for kinds 0, 6, 8 and 9, a float for 1 and 7, a string for 2, a bool for 3, and four floats for 4 and 5. Kinds 11 to 14 match no case, so they fall through like null (kind 10) and only the kind byte is stored. ReadLegacyArg mirrors the same switch, so reading stays consistent, but the values are lost. The fix is to give these kinds payloads. Kinds 11, 13 and 14 carry a long in Int. Kind 12 carries a long plus a string, because an item needs both its id and its guid text.

Adding payloads changes the byte layout for files that contain these kinds. A version-22 file has only a kind byte for them, and reading a long there would desync the rest of the stream. So I am bumping FormatVersion to 23 and passing the version into ReadLegacyArg. When the kind is above 10 and the version is below 23, the reader returns right after the kind byte, which matches what v22 wrote. I prefer a version gate over guessing from the stream, because the header already carries the version and both call sites in the RPC reader have it available. Kind 10 still has no payload in either version, and any unknown kinds above 14 would also be skipped for old files. Both loops, the ArgsBlob path and the plain-method path, need the extra parameter. Whatever sets Kind 11 to 14 and fills Int and Text at capture time probably needs a look to confirm it populates these fields.

The test should record an RPC with a photon view, an item, a backpack type and a character. It should then check that the loaded arguments come back as (11, view id, ""), (12, item id, guid), (13, value, "") and (14, value, ""). It should also build a v22 stream by serializing four null arguments, patching the version byte to 22 and rewriting the trailing kind bytes to 11 through 14. Deserializing that stream must yield those kinds without throwing or misreading.